The host-object wrapper can list a wall's or floor's openings as boundary loops, but it cannot give the host's solid as if nothing were cut into it. Geometry checks that compare analytical elements against the physical host need that uncut volume. Otherwise the holes skew area and containment results. Add a method that returns those uncut solids.

Today the class only exposes openings. It filters the host's dependents to Opening elements and turns each one's BoundaryCurves into a CurveLoop. There is nothing that yields the host's volume with the holes filled in. Subtracting the opening loops back out of the cut geometry would be awkward and fragile. A simpler route is to rebuild each solid from scratch. I take the geometry at fine detail level and return an empty list when get_Geometry gives null. I also skip solids with zero volume, which Revit often includes. For each remaining solid I pick the planar face with the largest area, which for a wall or slab is one of the main faces. I keep only its outer loop, the first from GetEdgesAsCurveLoops, which drops the inner hole loops.

The depth is the largest projection onto the face normal of the vector from each edge start point to the face origin. I extrude opposite to the normal by that amount with CreateExtrusionGeometry. This assumes a prismatic host. A sloped or tapered one would come out wrong, and a solid with no planar face would make First throw. Both cases probably deserve a guard. It also assumes the first loop is the outer one. A test should check that a wall with a door opening returns a solid whose volume equals the full wall's.